The test StartReadsTheSavedResultsBack blocks synchronously on the plugin's Start by calling .Wait(). That can deadlock or hang against the UI-marshalled plugin, and it wraps any failure in an AggregateException. The test should await startup asynchronously so it stays reliable and reports failures directly.

Right now StartReadsTheSavedResultsBack is a synchronous void test. It builds a second HostedPlugin from the saved account and then calls second.Start().Wait() before asserting on the GridResult row count through HostedPlugin.Ui and on the result names. Blocking on a Task from a test is fragile. If Start posts continuations back to a captured context, the blocking Wait probably risks a deadlock. Even when it completes, an exception surfaces as an AggregateException instead of the real error. xUnit supports async tests directly, so the clean fix is to make the method return Task and await second.Start(). Adding a timeout or using GetAwaiter().GetResult() would still block a thread.

That means importing System.Threading.Tasks, and the method signature becomes async Task. The using block around the second plugin still disposes it after the await. The existing assertions stay as they are: two rows in the grid, and the names "Sunrise Residences" and "Bayview Homes" in order. Other tests that call .Wait() on Start probably deserve the same treatment, but I'll check them separately.